The web tests seed their data with card numbers like "W2-001", "W4-001", "W6-IN-USE" and "W8-001". These prefixes carry no meaning. They look like leftover step or ordinal numbers, so a reader cannot tell which test created a given card when browsing the shared database or reading a failure. The tests should be renamed so that each test's card numbers, and the insurance number derived from them, carry a prefix that says what the test exercises. Coverage, assertions and card-state behaviour should stay exactly the same.

Each test in this class except the error-path test issues cards through the `Issue` helper and then drives pages and ajax methods keyed by the card number. The numbers all follow a "Wn-" pattern: W2 in the card-add test, W3 in the patient-list test, W4 in the issuing test, W6 in the card-list test, W7 in the by-patient test and W8 in the patient-search test. The digit is not a test index you can map back, and W1 and W5 never appear. That makes the prefixes noise. When a row with "W4-001" turns up in the database, or in a failing assertion, nothing tells me it belongs to the issuing flow.

I want a prefix that names the scenario: ADD, LIST, ISSUE, MANAGE, BYPAT and FIND. They are short, upper-case and still unique per test. That uniqueness matters because the tests probably share one database, and some searches depend on it. The card-list test filters by patient and expects `Single()`. The PatList search by card number also expects one row.

The rename has to be consistent within each test, because the same literal is passed to `Issue`, then to `CardFlag`, `GetPatientID` and `Check_CardNo_In_Card_Master_Info`, and into `SetState` arrays and postback fields. In the issuing test the insurance number is "INS-" plus the card number. That string is probably built inside `Issue` from the card number, so the expected value for `GetPatient_PatientID` and `GetPatient_InsuranceNO_Bool` becomes "INS-ISSUE-001". I need to check that `Issue` really derives it that way rather than hard-coding it. The concurrent `meanwhile` issue becomes "ISSUE-003", and the re-issue to the same patient becomes "ISSUE-002".

The card-list test has its own details. "MANAGE-IN-USE" must still clash as an existing card, so the replacement call returns "Err1". "MANAGE-002" must still be a fresh number, so the replacement succeeds with "4" and then appears as flag "0" for the same patient. In the by-patient test, sorting by OperDate must still give "BYPAT-001" before "BYPAT-002". Ordering there comes from operation dates, not from the text, so the rename does not disturb it.

One spot reaches across tests. The error-path test calls `SetState` with "W4-001" on an unauthenticated `Visitor(false)` and expects an empty result. That number only borrows the issuing test's card, and the call should fail for lack of login either way. I rename it to "ISSUE-001" to keep the link visible rather than leave a dangling old prefix.

Nothing besides the literals changes. Names, helpers, call arguments, assertion order and expected states stay as they are. The tests should pass exactly as before. I also need to confirm that no other fixture or seed data refers to the old "W" numbers, since such a reference would now silently stop matching.